When an entity is inserted into the data dictionary and its entity node is missing from the XML file, the retry that adds the "Modules" section can recurse without end. It should stop cleanly and insert nothing, rather than loop until something fails.

The code looks up the entity node with SelectSingleNode under _firstnode, matching on SystemDataDictionaryInfoEntityModules.EntityName. It then calls xmlOperations.InsertTextNode to add a "Modules" child, saves the file to _datadictionaryfile, and calls this.Insert again. The existing comment already admits the flaw. If the entity element is absent, selectSingleEntities is null and nothing gets added. The recursive Insert then lands back in the same path, so it loops unless InsertTextNode happens to fail on the null node.

I'm adding a null check right after the lookup that returns early. That is more direct than relying on InsertTextNode to throw. I'll reword the comment to say nothing is inserted. The unused section cast stays as it is.

A test should use a data dictionary file with no matching Entity element. It should assert that Insert returns, leaves the file unchanged, and adds nothing. Callers may need a look, since they now get a silent no-op instead of a possible exception.